In the client form's situation history, editing an existing entry (for example to fix its date) does not reliably keep the entry's type and reason. When the edit dialog opens, the reason is not shown as it was stored, so confirming the dialog can turn a "Hospitalización" entry into a plain "Ausencia temporal". The dialog should open with the entry's current type and reason, and saving should keep them. Also, after a rejected date, saving and then deleting the client should act on the client as just re-read, leaving no situation rows behind.

When the situation dialog loads, it sets `_GCSituacion.OrigenDatos = _Objeto` and calls `EscribirDatosEnControles`, and it does nothing after that. The likely cause is ordering inside the control group. Writing `IDTipoSituacionCliente` probably fires a change handler that reloads or clears the dependent `IDTipoMotivoSituacionCliente` combo, which wipes the reason that was just written. The dialog then shows the type with no reason, and accepting it saves the entry without its reason. The existing test could not catch this because the entry it edits is seeded with type 1 and no reason. "Ausencia temporal" was the expected label, and that is exactly what the bug produces.

I don't want to change how the group control orders its writes or how the dependent combo reacts, because other forms probably rely on that. A smaller fix stays in this dialog. After the generic write, if the entity already has a `CLI_TipoSituacionCliente`, I write both the type and the reason back into their controls, type first so that the reason survives any reload the type triggers. A new entry has no type yet, so the guard leaves it alone. A null reason is legitimate for some types and should come through as null. The contact dialog seems to have a related problem: its observations may not come through on edit. Its test should check what the dialog shows and what is saved.

In the situation tests, I seed the entry at ingreso+1 with type 2 and reason 2, and the entry at ingreso+2 with type 1. After the edit and the deletion of the first entry, the current situation in the database must be `{ 2, 2 }` and the form must read "Hospitalización". In the rejected-date test, I call `OnBotonGuardar` before checking "Baja definitiva", then confirm two prompts and call `OnBotonEliminar`, and assert that `CLI_SituacionClientes` is empty. That shows the form is working on the re-read client rather than a stale copy.